The 2D geometry types used by the scan-pattern detector (GridPoint, FloatPoint, Direction2) expose members with unclear names such as axdr, axcu, axcv, chev, cheu and chet. Code like `along.chev` or `span.chet` cannot be read without looking up each member, which makes the detection and verification logic hard to review or debug. Please give these coordinate and vector members plain, descriptive names (X, Y, Length, Normalized, Angle, and so on) and update every caller, so the geometry reads as what it is. Detection behaviour must not change.

In ScanPatternDetector the row scan builds a left and right GridPoint for each match and passes their `axdr` values into Candidate3, PathCandidate and Extend. VerifyCandidate shifts a probe by the average run length through `axdr`, then builds a Direction2 from forward and backward samples, takes `chev`, forms a perpendicular from `-axcv, axcu`, and multiplies the module width by the square of `Math.Cos(across.cheu)`. Later it compares two spans through `chet`. From how they are used, `axdr` is a horizontal coordinate, `axcu`/`axcv` are the x and y components, `chev` is the unit vector, `cheu` an angle and `chet` the length. The names themselves say nothing, and that is the whole problem.

I will rename the members on the types themselves rather than add readable aliases beside the old ones. Aliases would leave two spellings of each property, and callers would keep mixing them. A plain rename lets the compiler find every use. The same members appear in other classes too: the other detector, CurveRouter, EdgeFitter and ShapeBuilder2. Those also use `ches` and `cheo` where a length is meant, FloatPoint's `axdi`/`axdj` for x and y, and `chew` for a perpendicular vector. I will map all of these consistently, so X, Y, Length, Normalized, Angle and Perpendicular mean the same thing everywhere. Where several old members all become Length, I still need to check that they really compute the same value before merging them. Other uses across the project still need a sweep. I will leave members I am not sure about, such as `Owner.azok`, alone for now.

Only identifiers change. The expressions stay the same: the `/ 11f` module estimate, the squared cosine and the IsWithin length-ratio check with MaxLengthDeviation. Tests should confirm that Length gives the Euclidean norm, that Normalized has unit length, and that X and Y read back what the constructor received. Running the existing detection inputs before and after should give identical candidates and quads.